The project's logging levels are being reorganised under a new naming scheme: for example, support and command-detail levels become Debug, Important and Command. The rotary-table measuring command still writes its step-by-step tracing at the old "not important" level. That tracing covers rotation speed, target angles, search prehit points, the search-failure note and start-position reads. The command's logging should move to the new scheme so it keeps building and stays consistent. Its detailed tracing should stay at the lowest-priority debug tier, so normal logs are not flooded. The text and content of every message must stay the same.

Right now every Bugout.WriteFile call in this command passes DebugLevels.NotImportant. That covers the rotation-speed trace in the speed calculation and the "<Rotary Measure>" target-angle and speed lines in the Learn steps that measure or rotate the table. It also covers the "<Search>" lines for the prehit move, suspend monitor, updated prehit and searched angle, and the "<RotaryMeasureCommand>" summary of start, end, included and mid angles and width. The search-failure note written after AddError with MathError uses it too, as do the set and get of the start measure position.

The reason to touch this file is the level rename across the project. Other code is moving DL_COMMAND_DETAILS to Command, Support2 to Debug and Support1 to Important. NotImportant belongs to the old scheme, so this file has to follow. If the old name goes away it will not build. If the name survives, the file is left on a level nobody else uses. In the new scheme NotImportant probably corresponds to Debug2, the tier below Debug, so I map each NotImportant call to DebugLevels.Debug2.

A sibling command logs the same "<Rotary Measure> Search Move Rotary" message at Command, which might suggest raising these to Command for uniformity. I don't want to. That call was already at a command-details level before the rename, while these were at the least important level. Moving them up would change what appears in logs at a given threshold, not just the name. A one-to-one mapping keeps each message's relative priority, and any deliberate re-tiering can be a separate decision.

The start measure position getter deserves care. It writes two lines on every read, and the UI probably reads it repeatedly. Keeping it on the lowest debug tier matters for log volume, and I shouldn't promote it. For the same reason I leave every format string and argument exactly as it is, including the two near-identical setter lines and the #region blocks around them. The search-failure trace also stays where it is, after the error is recorded. Only the level argument changes.

Beyond this file, every remaining reference to NotImportant in the project needs the same treatment. The enum definition and any configuration or numeric mapping of levels to thresholds still need a look. If level values are stored in settings files, old names or numbers there could silently change what gets logged.

For testing, the main check is that the project compiles with no references to the old level names left. Beyond that, a logging test should set the threshold to include Debug2 and confirm these rotary and search traces appear with unchanged text. It should then raise the threshold to Debug and confirm they drop out, which pins down that they sit at the lowest tier rather than alongside Debug or Command output.